The generated protobuf contract classes spell out explicit casts like `(string) null` and `(bool?) null` in every `…Specified` setter. These casts add nothing and clutter the code. They should be dropped across the SDK's contract types, and the setters must behave exactly as they do now.

Each `XxxSpecified` setter only acts when the requested state differs from the current one. Turning it on from unset stores whatever the property getter returns, which the comments describe as false for `Stop`. Turning it off stores null. In the ternary, the cast on the null branch is only there to give the expression a type. For the `string` fields that was never needed, because null converts to string. For `Stop`, whose getter is probably a plain `bool`, removing `(bool?)` relies on target-typed conditional expressions. The type then comes from the `bool?` field being assigned. So I need to confirm the project's C# language version supports this before I strip the casts from nullable value-type fields such as `Quantity`, `Offset`, `ImageWidth` and `BitsPerPixel`.

I'll apply the same edit to every generated contract class so they stay uniform, rather than keeping casts only where they are strictly required. Semantics must not change. A test should pin down three things. Setting `Specified` to true on an unset field stores the default. Setting it to true on a set field keeps the existing value. Setting it to false clears the field to null so it is not serialized.